The Slovnik class exposes its dictionary metadata through a property whose name is misspelled as InfrormaceSlovniku. The typo leaks into every caller, including the main window, import, export, the word editor and tests. The property should be spelled InformaceSlovniku everywhere, so the public API reads correctly.

The Slovnik class has a read-only property, InfrormaceSlovniku, that returns the SlovnikInfo held in _informaceSlovniku. The backing field is already spelled correctly, so only the property name is wrong. In this form it reads the property to build the window title from JmenoSlovniku and to build the export path from JmenoSouboru. Other code reads it too: the import compares dictionary names and passes the info to PridejSlovo, export builds SlovnikExportInfo from it, the word editor fills its labels from IdJazyk1/IdJazyk2, and several tests use it.

I'll rename the property itself rather than add a correctly spelled alias beside the old one. A second name would keep the typo in the API and leave two ways to do the same thing. The catch is that every reference must change at once, or the build breaks. The compiler will flag anything I miss, so I'll rebuild and grep for the old spelling. No behaviour changes. The existing tests covering title text, language IDs and IdPoslednihoSlova should pass unchanged after switching to the new name.